Several hero upgrades and relics do nothing in battle. Their values are worked out in GC.RefreshGlobalBonus, but the battle never reads them when a power is cast, a unit attacks, a unit dies, a confused or betrayed unit picks a target, or a trap hits a hero. A player who takes such an upgrade sees no effect. For example, Backlash does not cost the demon lord any HP, clumsy monsters never miss, and trap-wise heroes still trigger every trap. Each bonus should act at its moment in the fight, with the chance or amount the data gives it.

The defence page already has one clear place for each battle event. A power is paid for in the cast code, where GC.fMana is reduced by nCost. A unit's target count is worked out just before GetTarget is called in its attack. Each hit goes through AttackUnit, where an evade stack cancels it unless the attacker is isNoMiss. A hero's death leads to LeaveRoomFight, and a monster's death puts it in listDeadMonster. GetTarget flips a confused caster onto its own side on a fixed coin toss, GC.GetRandom(0, 2) == 0. None of these places looks at the upgrade and relic fields, so those fields stay inert. I plan to read the fields at these existing points rather than add a new hook system. The fields are already global on GC, so each effect only needs a guarded line where it belongs.

On a power cast, the Backlash cost is taken from MWUnit as a share of fCurrentHP, using the flag that is probably true damage. A share of current HP can never kill her, and it shrinks as she is hurt. The test pins this down exactly: after each cast her HP should be the old HP times one minus the upgrade's fValue. The hate-per-mana token adds nCost stacks of eHate, but only when nCost is above zero, so free powers give nothing.

In AttackUnit, order matters. A non-hero attacker gets a chance to pass through an evade stack. When it does, the stack is not spent. After the evade check, a second miss check covers three cases. A clumsy monster can miss, the demon lord can evade a hit aimed at her, and a dazed attacker can miss. All three honour isNoMiss, show strMissText, and spend no stacks. Next come the on-attack procs. A monster hitting a burning target may gain haste, and a hero hitting another hero may be charmed. They run only when the hit isn't missed, before damage is dealt. For the single-target rule I keep the usual formula for heroes and force the count to 1 for any non-hero. Since MWUnit is not a hero, the demon lord falls under it too, and her nMWAttackTargetPlus is dropped while it is active. I need to check whether that is what the upgrade means.

On a hero's death, the goddess effects give weak, vulnerable, stun and stiff to the monsters in the room and undead and swift to the heroes there. This has to happen before LeaveRoomFight, while the area is still known. I need to confirm that GiveBuffToArea does nothing when the count is zero, because all six calls run every time. A monster's death adds nMWHateOnMonDead hate to the demon lord when that value is positive. In GetTarget the fixed fifty-fifty becomes GC.fConfuseReverseChance, and betray is added with its own chance. I still need to check that the confuse chance defaults to the old one half, or confused units will change how they behave.

In the Room class, OnTrap also needs work. After the trap-evade stack check, a trap-wise hero may walk past the trap entirely. The damage is scaled by fTrapBonusDmgRateToHero and doubled on a critical. The rate has to default to 1, not 0, or traps would stop hurting heroes. A surviving hero may also be slowed or frostbitten.

Tests should cover what a player would notice. Backlash should take the exact HP share on two casts in a row. A monster should miss about one attack in ten over 300 attacks, within a loose binomial band. Traps should be ignored about one time in five, and every hit that lands should match the doubled damage when the relic's chance is 1. These trap tests reuse DayTests' TakeOffer, TapArea and AreaOf, so those helpers need to be internal.